After a power cut during a base-game win, restarting restores the pending win amount but not the winning lines. The win is not shown again, and a free game's trigger line cannot be redisplayed at the end of the free games. The gamble state is also lost. The lines should be shown again and the win paid once.

Right now InitRecoveryDataCommand restores baseRecovery and copies only sumWinAmount into rng. rng.winLineDatas comes back empty, so the base scene has no lines to show after a restart. When the round entered free games, the end of the free games has nothing in rng.backupwinLineDatas to show again. sumGambleAmount is stored but never read back, so game.havePlayGamble does not reflect a gamble still in progress. The fix is to persist the lines as JSON in a fixed char array in the recovery struct. The save command would then serialize rng.winLineDatas along with the free and gamble totals.

On load, I trim the trailing NULs from the char array and deserialize only when something is left. When hadIntoFree is set, I copy the lines into backupwinLineDatas. I also restore sumGambleAmount and set havePlayGamble and haveInGambleAndSaveHistory from it being above zero. SaveGambleBackBaseRecoveryCommand has to clear sumGambleAmount so a gamble that is already settled is not treated as open. Tests should check that a cut during the win display, or after a winning reply, ends at SHOW_WIN_DONE and pays the lines once. They should also check that the free total is paid at the end after a cut.